In the end plate design report, every chapter opens as a plain Main paragraph. The geometry checks of the end plate therefore look the same as the capacity chapters for the end plate, bending moment with axial tension, and shear. Nothing in the report marks a section as a geometry check or as a design capacity. Each section should carry its real kind, so that the report can tell the two apart and be presented the same way across all connection types.

Right now the end plate designer opens every report chapter with m_designer.ReportBegin(EParagraphType.Main, …). That covers the capacity chapter titled EndPlate, the BendingMomentAxialTension and Shear chapters, and the geometry chapter that ReportGeometryEndPlate also titles EndPlate. Since both EndPlate chapters share a title and a paragraph type, a reader of the report cannot tell the geometry section from the capacity section. The cap plate, splice plate, web cover plate and web angle cleat designers are moving to EParagraphType.GeometryCheck and EParagraphType.DesignCapacity, and this file should follow the same rule. Geometry chapters get GeometryCheck. Capacity chapters get DesignCapacity, including the nested bending and shear chapters. I keep the section titles as they are. I also do not add a new title to split the two EndPlate sections, because the paragraph type is now what tells them apart.

The try/finally blocks around each ReportBegin/ReportEnd pair stay untouched, so nesting stays balanced even when a check throws. Whatever renders the report probably needs a look, to make sure it handles the two new types at least as well as Main and does not drop or flatten them. A test should build an end plate report and check that the geometry section comes out as GeometryCheck and the three capacity sections as DesignCapacity, with the same titles and the same nesting as before.